A handful of small faults in the chat data layer need fixing together. A user who leaves the queue just as an operator picks up the chat can still have that chat recorded as abandoned. Sending a chat log by mail leaves the mail client and message undisposed. The operator report shows a meaningless percentage when no time online was logged, and it writes referer URLs into its HTML as raw text, so some URLs break the table. When saved abandoned or ended chats fail to load, the error vanishes without a trace. Each of these should behave sensibly instead.

The abandon path checks the chat's state before taking _chatLock, then, inside the lock, calls _pendingChats.Remove(chat) and unconditionally stamps AbandonedDateTime, sets ChatAbandonedByUser and adds the chat to _abandonedChats. The comment I want to leave there describes the problem: an operator may join between that check and the lock. In that case the chat has probably already left the pending list, Remove returns false, and we still flag a live chat as abandoned and put it in the abandoned list. Remove already reports whether the chat was pending, so I use its return value under the lock and simply return when it is false. That keeps the decision and the mutation under one lock and avoids adding a separate "joined" re-check that could drift from whatever the outer check tests.

The mail-log method builds a SmtpClient from GetSmtpClient and a MailMessage from CreateMailMessage, attaches the chat log via Attachment.CreateAttachmentFromString, sends, and drops both objects. Both are IDisposable, and the attachment holds a stream that is only released when the message is disposed. Wrapping client and message in using blocks covers the attachment too, since disposing a MailMessage disposes its attachments. ChatLogSent stays set after the block, so it is still only reached when Send does not throw.

In the operator report, {TOTALPERCENTINCHAT} is totalTimeInChat.TotalSeconds divided by totalTimeOnline.TotalSeconds. With no recorded online time that is zero over zero, or a positive over zero, and the "P" format prints NaN or infinity. I guard on totalTimeOnline being greater than TimeSpan.Zero and fall back to 0, which reads as 0% and matches what an empty period really means. The referer table writes refererList[i].Url straight into a td; URLs are user-supplied text and can contain characters like < or &, so they go through HttpUtility.HtmlEncode, the same helper the mail body already uses for names and subjects.

The two loaders that fill _abandonedChats and _endedChats catch Exception and do nothing. I still do not want a corrupt or incompatible store to take the application down, so the catch stays, but it should at least write the exception to System.Diagnostics.Trace so someone can see why the lists came up empty.

That last point matters because the chat serialization is moving on alongside this: GetObjectData now writes Version 2 plus IpAddress, and the deserialization constructor reads IpAddress only when version is at least 2, so older stored chats still load with an empty address. The settings reader now skips an "add" end tag instead of treating it as another pair, and deleting a shortcut also drops it from the cached Shortcuts list. Those live in other files but ship together.

Tests should pin down the round trip of IpAddress through the SOAP serializer, a settings file with an explicit </add> still yielding GreetingMessage, and, here, a report over a period with zero online time showing 0% rather than NaN, plus a referer containing markup characters coming out encoded. The abandon race is hard to hit deterministically; the key behaviour to assert is that abandoning a chat no longer in the pending list leaves it out of the abandoned list and unflagged.